After a player finishes hole 1 of the Awareness course for the first time, the hole-complete screen gives no way forward: it shows the no-next navigation and no Next button. Finishing the hole should unlock hole 2 at once, so Next should be offered on that first completion and the player can go straight on.

The Awareness test plays hole 1 through to its end, clicks navButtonsNoNext/buttonMenu, and then checks the scores. That matches what the game does today: the first completion lands on the variant without Next, as if hole 2 were still locked. Yet the same completion earns the trophies (the output carries "Awareness:01:TrophyCount:4"), so hole 2 should already be open when the end screen picks its buttons. My guess is that the screen decides which nav set to show before the unlock is recorded, or from data loaded before it. Where the fix goes still needs a look.

In the test, the menu click becomes navButtonsAll/buttonMenu, since that is the group now on screen. I also assert that the fifth show contains "navButtonsAll/buttonNext/label: Next". That pins down the first-completion case, not a replay. The check for no exceptions between the first and last show stays in place.